The book-for-other test fills in the customer's phone and name by typing into numbered fields. Real users usually pick the customer from their phone contacts. The test should cover that path, including the contacts permission, so that picking a contact is exercised end to end.

Right now the test taps "Thanh toán qua thẻ" on BookForOtherPage and then types "0987654321" into field 3 and "Trần Bình" into field 5. That covers only manual entry, and it is tied to field positions. The contact picker button, the READ_CONTACTS permission and the handling of what a contact returns are never tested. Other journey tests are moving the same way, toward real device inputs such as speech, network state and the location settings page, and this test should follow.

I will grant android.permission.READ_CONTACTS through DeviceState and queue a contact "Trần Bình" with the number "0987 654 321", spaces included. Then I tap the contacts glyph "<f2b9>" instead of typing into the fields. The spaced number matters. The existing assertion "Đặt hộ khách hàng 0987654321, khách tự thanh toán?" stays as it is, so it now checks that the app strips the spaces from a picked number. The test should pin down that normalisation and the flow through "Đồng ý" and "ĐỒNG Ý". A denied permission is a separate case and probably belongs in its own test.